The scenario file library classes, including AnyViewItemType, AnyConditionType, CtgPatternType and TrendType in Zalrevel.ScenarioFileLib, are bound to the Liquid Technologies Silverlight 5 runtime. The library now needs to be built and used as an ordinary .NET 4.0 assembly, outside Silverlight. Right now that fails because every class names the Silverlight runtime in its using directives, in its class and attribute metadata, and in the exceptions it throws. Each class should run against the Liquid .NET 4.0 runtime instead. Behaviour, XML mapping and error messages should stay the same.

Today AnyViewItemType imports LiquidTechnologies.Runtime.Silverlight50 and its Xml and Validation sub-namespaces. It also refers to that namespace by full name in its XmlObjectInfoAttribute and in the LtInvalidStateException thrown when IncludeInView or PreselectInView is read while its valid flag is false. The sibling classes use the same fully qualified Silverlight50 references in attributes, in XML doc exception crefs and in calls like WhitespaceUtils.Preserve. Because the namespace is written out in full at many uses, swapping the assembly reference alone will not compile.

The fix is to retarget every reference to LiquidTechnologies.Runtime.Net40. That runtime probably exposes the same type names: XmlObjectInfoAttribute, XmlObjectBase, Conversions, LtInvalidStateException, AttributeInfoPrimitiveAttribute and WhitespaceUtils. I could instead cut the qualified names down to bare ones that rely on the using directives. That would touch far more lines, though, and would drift from the generator's output style. A straight namespace rename keeps the files close to what the code generator produces, and every argument to the attributes stays unchanged. Doc-comment crefs need updating too, or they will point at types that no longer resolve. The project's assembly reference to the Liquid runtime also has to move to the Net40 DLL, and any other generated or hand-edited class still naming Silverlight50 needs a look.

A test should round-trip a sample scenario XML through these classes on the .NET 4.0 runtime. It should also confirm that reading IncludeInView while it is not valid still throws LtInvalidStateException with the same message.